The single-machine tests don't act like a user when they change the sequence. The reorder test sets a position cell's value directly. On Mono, a real user who picks a new position in a sequence grid's combo box gets a failure, because the edit ends only after the row has already moved away. The test should pick the position the way a user does, through the cell's combo box, so that path stays covered. The helper that types a row into a grid's "*" row should also be usable from other test classes, not private to this one.

Right now the reorder test checks that "B" is in the second row of SingleMachineSequenceView and writes `order.Rows(1).Cells(0).Value = 1`. It then checks that "B" has moved to the first row. That assignment skips the editing control completely, so it misses what a user hits on Mono. The user starts an edit, picks from the ComboBox, and ends the edit. SequenceView_CellValueChanged then moves the row before Mono finishes ending the edit. In Form1, CellValidating is being handled for the sequence grids on Mono. For column 0, while the cell is in edit mode, it cancels validation and queues a cancel-edit through BeginInvoke. It then writes the formatted value itself. A test that sets Value directly would pass whether that handler exists or not.

So the test should drive the real editing path. It makes `order(0, 1)` current, calls BeginEdit(True), and casts EditingControl to ComboBox. It sets SelectedIndex to 0, which is probably position 1, since the old test wrote 1. Then it calls EndEdit. The write that the handler queues only runs once the message queue is pumped, so Application.DoEvents() has to come before the "B" assertion. Without it the assertion would be checked too early on Mono. On Windows the pump probably changes nothing.

The private TypeRow in this test class is needed by other grids' tests too, now that the "*" row logic lives in a module shared by several grids. I'm moving it to Driver as a public shared method, keeping its behaviour and its comment. An empty value still skips its cell. The three calls here change to Driver.TypeRow. I also considered a similar helper for picking a combo position, but only one test picks one so far, so I'm writing it inline. If other sequence-grid tests need it later, it can move to Driver too.

One edge case is the cast: if the editing control for column 0 is not a ComboBox, the test throws instead of passing quietly. That is the right outcome. The test has to pin down three things: after the selection, "B" sits in row 0; after SM_UpdateButton, SingleMachineDataView is enabled again; and the existing job-entry tests still produce "1 A 4 1;2 B 2 0.5" with the same error messages.